The scroll-view click adjuster uses throwaway local names: `tmpScrollView` in `OnClickItem` and `tmpPos` in `UpdateTargetPos`. They say nothing about what the values hold. `tmpPos` is especially unclear, because it is the panel's viewport-space position, and its y and z are reused to build both edge targets. I'd like these locals renamed so the code explains itself. Behaviour must stay exactly as it is. The same tidy-up is being done for vague locals elsewhere in the project.

`OnClickItem` looks up the nearest `ScrollViewClickAdjust` in the clicked item's parents. If there is one, it calls `SetMove` on it. The name `tmpScrollView` suggests a temporary, but the value is simply the owning scroll view, so I'll call it `scrollView`. In `UpdateTargetPos`, `tmpPos` is the result of `relativeCamera.WorldToViewportPoint(scrollViewFather.position)`. That is the panel's position in viewport space. Only its y and z are used. They pin the left and right targets to the panel's own height and depth, while x comes from the screen rect's edges divided by `Screen.width`. The name `panelViewportPos` states both what the value is and which space it lives in. That matters, because the next steps convert to world space and then to panel-local space. A reader should not confuse the three.

I'm choosing a rename over adding a comment. The existing comment already explains the conversion, and the missing piece was only the variable's meaning. I don't want to restructure anything, such as pulling the two edge calculations into a helper. The goal is readability with zero behaviour change, and a refactor would widen the review. The same kind of rename is happening in other scripts at the same time: `v` to `barPos`, and `jd` to `poses`.

Nothing else needs to change. Both names are locals, so no callers or serialized fields are affected, and Unity won't lose any inspector data. I need to catch every use, since a leftover `tmpPos` would not compile. There is no new logic to test. A quick check that clicking an item near either edge still scrolls it into view, with the same margins as before, is enough.